The discount promotion applies plans wrongly in two ways. When the best plan for an item is written back to that item's sale lines, a line marked as not allowing promotion is repriced as long as the line being entered allows it. Brand and category discount plans with a WelfareValue of zero or less are also treated as real candidates. Lines that forbid promotion must keep their price, and only plans with a positive discount should count.

In the discount pass, brand plans are picked when RangeFlag is Brand, ModeType matches _discountType and BrandId matches. Category plans are picked when currentSale.CategoryCode starts with the plan's CategoryCode. In both cases maxDiscountRate then comes from Min over WelfareValue. A plan with WelfareValue of 0 or below therefore wins that Min, and a rate of 0 would price the line at OriginalPrice times 0. So I require WelfareValue > 0 in both filters. That way a non-positive plan never becomes a candidate. I prefer this to guarding after Min, because a later guard could discard the candidates that are valid.

The final loop over lstSale reprices every line with the same ItemId as currentSale. Only currentSale's AllowPromotion was tested, and the existing comment says the loop does not check it per line. I add a check of !currSale.AllowPromotion to the continue condition and drop that comment. The special-price and quantity scopes elsewhere get the same treatment, summing and repricing only lines that allow promotion, so the rules stay consistent. A test should enter one line with AllowPromotion false and a second line that allows it for the same item. The first should stay at its original price while the second is discounted. Another test should check that a zero-valued brand plan is ignored.